Several names in the trading UI no longer say what the code does, which makes it easy to wire the wrong thing or misread the logic. The history grid's cell builders are told apart only by numeric suffixes, such as BuildTicketCell2, BuildOpenPriceCell2 and BuildTypeCell3. The chat panel's IsEnglish helper really decides text direction. The stop-out check holds its result in a misspelled local called breachecked. Please give these descriptive names that match what each one shows or decides, and update every reference and comment to match. Nothing a user sees should change.

In HistoryViews, each of these static builders takes an IServiceProvider, creates a TextBlock and binds it to one property: SymbolName, Ticket, DateTime formatted as "yyyy.MM.dd HH:mm:ss", Type, Side, Amount with "{0:F2}", and a price shown to five decimals. The "2" suffix probably separates them from a similar set used by another history grid. The suffix doesn't say which grid, though, and BuildTypeCell3 says even less, since it runs Type through a converter and isn't a plain type cell at all. The bindings are all order fields, so I'll prefix these with "Order" and name each after the column it fills: symbol, ticket, time, type, side, amount, price. The converter-based builder becomes a source cell. I'll also update the comment on BuildPlainTypeCell that points at it.

I could leave the numbers and add comments, or try to merge these builders with their unsuffixed twins. Comments go stale, and merging would risk changing a column's format, so a straight rename is the safer step. Every binding path, StringFormat and converter lookup has to stay exactly as it is. The callers still need a look. If the column templates reference these methods from compiled code or XAML, a missed reference breaks the build. If anything finds them by name at runtime, a missed one only fails when the view loads, so I'll search for the old names as plain strings too. In the same pass I'll rename IsEnglish to IsLeftToRight, because it returns true for any text whose first letter isn't right-to-left, and for text with no letters. I'll also rename breachecked to levelBreached in TradePanelViewModel and keep the isBreach condition exactly as it is.

A test should build each renamed cell against a sample row and check the rendered text, for example that a price of 1.234567 shows as "1.23457", amounts show two decimals, and the date uses the stated pattern. For the chat panel, FlowConverter should still return "RightToLeft" for Hebrew or Arabic text and "LeftToRight" for Latin text, an empty string or null.